After the token for the upload platform is more than 25 minutes old, a failed refresh leaves the stale token in use, so uploads keep failing until something else fixes it. A failed refresh should fall back to a full login instead. Separately, failures while reading the entry, exit and device records are caught and silently ignored. They should be logged so operators can see why data is missing.

GetTokenStr does a full GetToken when SysUpload5_AccessToken is empty. Otherwise it calls RefreshToken once SysUpload5_AccessToken_DateTime is more than 1500 seconds old. The result of RefreshToken is ignored, so if the refresh token has expired or the call fails, the old access token is returned again. Each later call tries the refresh again and fails again. The code treats RefreshToken's return value as a bool, so I can use it directly. When the refresh reports failure, I'll fall back to GetToken. If GetToken also fails, the previous token (or null) is still returned, as before. I'm not clearing the token or throwing, because callers probably expect that behaviour. I'll update the comment above the method to describe the new fallback. I still need to check that RefreshToken really returns false on every failure path, including exceptions, and doesn't overwrite the token first.

The three record-reading blocks, for entry, exit and device records, have empty catch blocks. Because of that, dt stays null and the upload quietly skips. I'll add a Log.Warn with the exception message in each one and keep the flow unchanged. A test should show that a failing refresh followed by a successful login returns the new token.